The installer's error-message code has to build against the reworked shared text-building helpers, which probably no longer take format placeholders. When an ArchiCAD instance's home directory is missing, the message must still show the instance name, a colon, then the localized text.

When no home folder is found, the message is built with a ParagraphBuilder. The code calls AppendText with the composite format "{0}:" and acInstanceName, then appends LANG_THE_HOME_DIRECTORY_WAS_NOT_FOUND. The syntax helpers are moving under Infrastructure.Syntax, so this file needs that import. The new AppendText probably accepts only plain text and no format arguments. I could use string.Format or interpolation, but plain concatenation of acInstanceName and ":" is the simplest match for a single placeholder.

One edge case is an instance name containing braces. It now goes in as literal text, so it must not be parsed as a format string. That still needs checking in the new AppendText. A null name would just give ":".

Other installer files need the same import. Where AddOnFolderNotFound is built, it now takes the inner exception's Message rather than the exception itself. A test should confirm the missing-home message starts with the instance name and a colon, followed by the localized text.